When a projector's status update finds a no-signal warning or error, nothing happens. The device's configured no-signal control is never applied. It should start automatically after each completed status update that shows no signal, so unattended projectors react without operator action.

Today the update-completion handler takes the process off the wait list, fires OnProjectorUpdateFinished, and fires the all-finished event once the list is empty. Nothing reads the fresh status there, so a device whose Setting.NoSignalControl is set just sits in its no-signal state. This handler is the natural hook, because the device's Status.List has just been refreshed. I check each entry's Type with bitmasks against ErrorType.NoSignalWarning and NoSignalError, since Type is probably a flags value. When one matches, I enqueue a SignalControlProcess on PjCommunicateManager rather than run the control inline. That way the control goes through the same per-device communication queue, and two command sequences don't overlap on one projector.

I skip processes that are not IsAlive. These are queued updates that were cancelled, so they never read the status and would act on stale data. Devices whose setting is SignalControlMode.None are skipped too. SignalControlProcess itself still has to be written elsewhere. Tests should pin three things: a no-signal result with a non-None mode enqueues exactly one control, a None mode or a cancelled process enqueues nothing, and the all-finished event still fires as before.